The friends chat panel has two bugs. When the party chat is selected, the friend that was picked before stays recorded as selected. In the localization font setup, the delete label never gets the localized font, and the name label gets it a second time or when it shouldn't. The panel should clear the previous friend when switching to party and localize the delete button's font.

In the method that switches to party chat, the code sets partySelected to true, shows chatSendButton and clears chatScrollList. It never resets selectedFriend. So a friend chosen earlier stays referenced while the party is active. Any code that checks selectedFriend to decide where a message goes or what to highlight probably still acts on the old friend. Setting selectedFriend to null along with partySelected keeps the two states exclusive. That is simpler than guarding every reader of selectedFriend with a partySelected check. I still need to look over the readers to confirm a null is handled.

In the font setup, the calls to l.SetFont cover the trophy, maps, weapons and send labels plus nameText, but deleteText is missing. nameText looks like a slip for deleteText, most likely because nameText holds player names and doesn't need localization styling. A test should check two things: switching from a friend to party leaves selectedFriend null, and deleteText gets the localized font.